Three machine instance types each build their upgrade cost dictionary and cost strings from their resource requirements with their own copy of the same loops: the production terminal, the resource gate and the repairable elevator. The copies already differ in shape, and any fix or tweak to how costs are reported has to be made three times and can drift. I want one shared place that turns a set of resource requirements into the cost dictionary and the cost string list. All three machines should use it, and what they report must stay the same, including when no requirements are set.

Today ProductionTerminalInstance.upgradeCostDict walks resourcesRequired and skips entries whose resType is null. For each remaining entry it stores requiredCount keyed by resType, so a later entry with the same resType overwrites an earlier one. A null array gives an empty dictionary. upgradeCostStrings returns an empty array when resourcesRequired is null. Otherwise it returns one ToString() per element, and it does not skip null resType entries. ResourceGateInstance and RepairableElevatorInstance carry the same logic, written with a nested null check instead of the null test in the loop condition. The behaviour is the same, but it is three copies to maintain.

The helpers belong as static methods on ProductionTerminalDefinition.ResourceRequirementData, GetCostDict and GetCostStrings, each taking the array. The logic only depends on the requirement struct, and all three instance types already store arrays of that type. An extension method or a separate utility class would also work. Putting the methods next to the struct keeps them discoverable without adding a new file. I could make them instance members on some shared interface, but these are structs implementing IMachineInstance with different type parameters. A static that takes the array is the least intrusive option. I'll keep the NoInlining attribute on the new methods and on the property getters, matching how the surrounding members are marked.

The edge cases need care. A null array must still give an empty dictionary and a zero-length string array, not throw. Null resType entries must still be left out of the dictionary but still get a string in the string array, so the two outputs can differ in count. I'm keeping that asymmetry rather than quietly changing it. Duplicate resType entries keep last-wins behaviour. Both helpers return fresh collections each call, as before, so callers that change the result don't affect each other.

After this file, the resource gate and elevator getters switch to the same calls. A test should cover a null array, an empty array, an array with a null resType entry (dictionary count lower than string count) and a duplicate resType. It should also check that all three machine types give identical results for the same input.